Opening the latest skill page stalls while the skill icon downloads, because the image is fetched and processed on the calling thread. Failed or undecodable icons throw. The page should keep showing the empty-skill placeholder until the transparent icon is ready, without blocking.

Today GetAlexaSkillIconTransparent calls GetImageBitmapFromUrl directly on the caller's thread, so the page waits for the network. A null bitmap then makes the pixel-array line throw. I'll move the download and processing into Task.Run with ConfigureAwait(false). I'll return null when there is no bitmap, and have the page assign imgIcon.Source only when it gets a non-null result, so the placeholder stays. The text downloader keeps one CallBack field, so overlapping downloads deliver to the newest callback. Passing the callback as user state to DownloadStringAsync and reading it back from e.UserState keeps each result with its own caller.

To prove the page stays responsive, the test harness needs a way to hold the icon response. I'll add a static event, set by default so other tests are unaffected. The icon handler waits on it, with a five-second cap so a forgotten Set can't hang the run. The icon test resets it, reads the image source while the download is held, and asserts it is EmptySkill.png. It then releases the download and checks the processed 10-pixel-wide icon arrives.